When no ship id is given, the requisition-based file filter checks only the first linked requisition's status. A file whose first link is below issued but which has another issued requisition gets wrongly excluded. Any linked requisition that is at least issued should qualify the file.

In GetConditionsByRequistion, the branch without a ship id adds a predicate that takes pms_Requisition_Files.FirstOrDefault() and compares its pms_Requisition.Status against pms_Requisition_Status.Emis. That makes the result depend on whichever link comes first, which is arbitrary. The ship-id branch, as its summary says, already qualifies a file when any of its linked requisitions for that ship is at least issued. Switching this branch to an Any over pms_Requisition_Files with the same Status >= Emis test brings the two branches in line. I also need to update the summary to describe the new behaviour.

Any has a side benefit. A file with no requisition links now simply fails the condition. Before, FirstOrDefault gave null, and the query provider's handling of that null probably only avoided an error by accident. Tests should pin down three cases. A file whose first link is below issued but a later link is issued or higher should be included. A file whose links are all below issued should be excluded. A file with no links should be excluded.